Several patch classes hold reflected methods, types and fields in local variables whose names do not match what they hold. In the backpack proxy transpiler, the IsProxy method is kept in a local called `service`. I want these locals renamed to say what they are, with no change in behaviour, so the fixes are easier to read and check.

In AdventureBackpacksProxyFix's transpiler, the MethodInfo for IsProxy is looked up with AccessTools.Method and stored in a local named `service`. Later that local becomes the operand when the matched instruction is turned into OpCodes.Call. A reader who sees `service` expects some service object, not the IsProxy method, so the call site is misleading. The other fixes have the same kind of problem: `@class` holds the lastRegisteredSpawns field, `names` holds spawn data, and `itemData` holds the ItemControl type. Those are renamed alongside this one.

I'm renaming the local to `isProxy`, both at its declaration and at its one use as the call operand. It only lives inside this method, so nothing outside the method is affected. The label-keeping and RemoveRange logic stays exactly as it is. Since behaviour does not change, no new test is needed. It is enough that the project builds and the replacement counter still goes up where the pattern is found.